ClearSignFile deletes whatever file sits at the output path whenever it fails, even if the failure happens before the output was ever opened, such as a missing input or key file. That destroys unrelated existing data. Cleanup should only remove output this call actually created.

Today ClearSignFile opens the input file, then the key file, then calls File.Create on outputFileName inside nested using blocks. Any exception lands in the catch, which always calls File.Delete(outputFileName) and then rethrows. The comment there assumes File.Create has already truncated the path. That holds when the failure comes from hash-name parsing or a bad password. It does not hold when File.OpenRead on the input or the key file throws, or when File.Create itself throws. In those cases we delete a file we never touched, and that might be the user's previous signed output or something unrelated.

I'll keep a local flag that starts false and is set true as the first statement inside the output using block. The catch deletes only when that flag is set. If File.Create throws, the flag stays false, which is right. The error is still rethrown either way. A test should put an existing file at the output path, pass a nonexistent input file, and assert that the exception surfaces and the file remains. A second test should check that a wrong password after the output is created still leaves no output file.